The test popup-list screen breaks when a button is pressed after its target value is no longer in the list. "移除值" expects data value 2, and "修改第二个值" and "还原第二个值" both expect value 3. If that value is missing, for example after removing it, the press throws instead of doing nothing. Each button should just be ignored when its value is absent.

Right now each handler calls `popupList.itemData.IndexOf(...)` and uses the result straight away as an index into `popupList.items`. When the value is missing, `IndexOf` returns -1, and indexing with -1 throws. "移除值" hits this as soon as it is pressed a second time after value 2 is gone. The modify and restore buttons hit it whenever value 3 is not there. So the cause is a lookup result that is never checked.

I'll add a `Contains` check on `popupList.itemData` for the relevant value to each button's `if` condition. I could test for -1 after `IndexOf` instead, but that would make each body deeper. The guard in the condition is short and matches how the companion room test now checks `dic_allRooms[channelId].Count > 0` before choosing a random room. `GUI.Button` is still evaluated first, so the buttons are still drawn. A test should press remove twice, then press modify and restore with 3 absent, and confirm that nothing throws and the lists are unchanged.